A factory worker that is partway through a production order keeps working on it even after that order has already been crafted or dropped elsewhere. It also crafts orders even when the province's stock no longer holds enough ingredients. Workers should drop stale orders and skip orders the stock can't pay for. That way items never appear without their ingredients being consumed.

Today the worker keeps a `current` order and picks `orders[0]` only when `current` is null. If another worker crafts that order, or the planner drops it, `current` still points at it, and the worker goes on fetching and crafting an order that no longer exists. I'll re-pick the first queued order whenever `current` is null or no longer contained in the list. Rather than trying to clear `current` from every place that removes orders, a `Contains` check is the simplest fix. That needs `System.Linq`, unless the list type has its own `Contains`; I'll check.

`Craft` consumes each ingredient and adds the result without checking the counts first. So when two orders share scarce wood, the second one still produces an axe. Before consuming anything, I'll check every ingredient against `province.inventory`. If any is short, I remove the order through `itemPlanner.RemoveOrder` and return without crafting. Removing the order instead of just waiting keeps the worker from stalling on an order that may never be fundable.

A test should set up one province with wood for only one of two axe orders. It should assert that exactly one axe is crafted and that both orders leave the queue.